When I tap a file in the phone-storage listing, whether an MKV or any file on the Windows or multi-storage provider, and it has been deleted or can no longer be reached since the listing was shown, the app throws an unhandled exception instead of failing gracefully. It should show the usual "unable to open file" error and keep running, the same as other open failures do.

Right now both tap paths call StorageFile.GetFileFromPathAsync on item.fsItem.FullPath and then pass the result to Launcher.LaunchFileAsync, with nothing around them. One path is the .MKV branch, which hands the file to an external player. The other covers Windows and MultiStorage provider items. If the file has disappeared or is inaccessible, GetFileFromPathAsync throws, and because this runs inside an async tap handler the exception escapes unhandled. The listing is a snapshot, so a stale entry is an ordinary situation, not an exotic one.

I'll wrap each lookup-and-launch in a try/catch. The catch shows MBStatic.ShowError with AppResources.txt_UnableOpenFile, which should match what openFile probably does for its own failures, so the user sees a familiar message. I'm using a broad catch on purpose: depending on the situation the failure may come as FileNotFound, UnauthorizedAccess or a COM error, and the user response is the same for all of them. I could instead check first that the file exists, but that still leaves a race, and launch failures would remain unhandled. The test should list a file, delete it, tap it, and assert that the unable-to-open message appears with no unhandled exception. It should then answer the dialog and confirm that navigating back still works.